Across the CSV writer classes, a private field named `m_item_bool` holds the result of `AddEntry` on the CSV export. The name says only that it is a boolean, not what it records. It should be renamed in every class so its meaning is clear to readers and maintainers.

In this class `m_item_bool` is a private bool that defaults to false. It is assigned together with `isSavedSuccess` from `m_add_item_csv_export.AddEntry(f_DicMailProperties)` when `p_diskFullInfo` is true, after `split_csv_ifMaxSize_exceed(m_CSV_Size)`. So it means "the item was added to the CSV", and the name should say that. I'll rename it to `m_item_added` and update its XML doc summary to match. The behaviour stays the same: same type, same default, same chained assignment.

The same field appears in three sibling classes in the `CSVWriter` namespace, and I rename it there too so the codebase stays consistent. One declares it with a doc comment, one without, and one also resets it to false in what looks like a cleanup routine. Because the field is private, nothing outside each class should refer to it, but I'll still grep for any leftover `m_item_bool`. No new test is needed beyond a clean build and the existing export tests passing.